The puffer sizing page only calculates the solar zone. For a heating or process buffer it stops with an error saying the core has no calculation rule for that class. That leaves the most common buffers without a result.

The heating zone of heating and process buffers should be sized by the criteria its template switches on, and the user can turn individual criteria on or off. Each criterion should show its volume, origin and calculation path. The start data should offer the templates with their texts and criteria. When no enabled criterion gives a volume, the page should still show the zone cards and what each one is missing.

Today Pufferrechnung builds the input with Puffereingang, derives PufferRechengroessen, and adds a zone only when SolarzoneRechner.Aktiv holds. A heating or process buffer without solar charging therefore ends up with no zones and gets the "allein die Solarzone" error. The new HeizzoneRechner holds the rules for K1, K2, K3, K4/K4e, K9/K9e and K12. What is still missing is the wiring: the heating zone must be added before the solar zone whenever HeizzoneRechner.Aktiv says the class is Heizung or Prozess. The fallback error text should then name both zones the core can calculate.

Puffereingang has to carry everything the criteria read. That covers the criterion choices from the input, AufheizVorlageAn and AufheizleistungKw from the start data, system volume, minimum runtime and minimum power, and the expert flag. For the load I take AuslegungsheizlastKw on a heating buffer. On a process buffer I use ProzessErzeugerleistungKw and fall back to the heating load when it is missing. The lock duration depends on the lock profile: ZweiMalZwei and DreiMalZwei mean a 2 h block, Eigen takes the user's SperrdauerH, and any other profile means no lock. The lock start only makes sense for Eigen; otherwise it stays null, so every hour of the day can begin the block.

K4e and K9e need the project's hourly heating series. Reading climate hours and running SimulationControl.WaermebedarfLesen costs time, so I load the series only when the project id is positive and either the expert path is chosen or the display level is EXPERTE. The series comes from the Klimaregion of Tab_Projekt through GebaeudeBedarfCtrl.Klimastunden, using the heating channel. It returns null when there is no climate or every hour is zero. Without a series the calculator already falls back to K4 for K4e.

There is a new edge case: zones can exist while no enabled criterion yields a volume, for example when supply and return are equal so ΔT is zero. Continuing into the sum would pick an empty Bemessend and suggest a catalogue tank for zero litres. So when every zone has an empty Bemessend I return a MitFehler result that still carries the zones. The cards can then show why each criterion is invalid. Both the normal path and this error path need the same zone mapping, so I pull the existing inline projection into a small Zonendaten helper instead of duplicating it.

The templates belong in the start data, because the page needs them before any calculation. Puffervorlagen lists every PufferVorlage with its PAUS_VORLAGE_* title, subtitle and text, plus HeizzoneRechner.Vorlagekriterien. A missing resource falls back to the key itself, so a gap shows up visibly instead of throwing. Pufferstart sets Vorlagen even when no buffer id is given. The class and method summaries also need updating so they no longer claim that heating and process zones are left out.

A test should set up a heating buffer with 55/45 °C and switch thresholds 10/90, open it through PufferAuslegungGaben, and check that WP_MONO switches on K1, K2, K3, K4 and K9. With a custom 2 h lock at 20 kW, each volume should match hand arithmetic based on 1.16 · ΔT · η. K3 should be invalid because the band has no lower limit, and K4 should be the sizing criterion. Turning K4 off should move sizing to K9. Setting return equal to supply should give the error state with all criteria invalid.